The contact import is broken in two places. The web-contact lookup that matches on date of birth builds a SQL statement that ends one closing parenthesis short, so Oracle probably rejects it before any rows come back. Then the input table meant to hold the CSV rows only has a single column_name column, so adding rows by index fails. Both need fixing so a contact file can be imported from start to finish.

The lookup query is built by string concatenation. After the two blank-value binds it adds the date of birth as a formatted 'dd-MMM-yyyy' literal and closes with one parenthesis. The earlier part of the statement probably opens one more parenthesis than it closes. I'll add the missing closing parenthesis at that same point instead of rewriting the query, because the BindByName setup and the :firmnumber binds in both selects stay valid either way. I should still check the start of the string to be sure the nesting now balances.

The second problem comes from how the input table is set up. Filling dtinputfile from the user_tab_columns query gives a table with one column, column_name, and one row per name. The code that follows adds CSV rows by index and needs at least five columns. I'll keep the query and change what happens to its result. I'll keep the filled table as a list of names, create a fresh dtinputfile, and add one column per returned name. Those columns take the default type, which matches how the values come from the CSV. Hard-coding the column names would drift if D_CLIENT_DETAIL_ADDONS changes. One thing to check is column order. The query has no ordering, and the by-index assignments assume one, so an order by column_id is probably needed. A test should cover two things: the date-of-birth lookup runs without a parse error, and a small file with rows of at least five fields loads into dtinputfile with one column per table column.